When a monster hits a hero, the damage should be capped so a single blow takes at most a fixed share of the hero's max HP (about 20% from a monster of similar level). A second hit landing inside the hero's post-hit window should do nothing. A hero who dies should move to the revive area and be deactivated, and teammates must stay where they are. This behaviour needs a regression test.

Only a new test goes into this battle test class. No production code changes alongside it, so the capping, the hit window and the death handling probably exist already, and the test pins them down. I set up a level‑1 hero and a teammate in 场景.玩家层, and a level‑1 monster in 场景.敌人层 whose 最小/最大物理伤害 are both 100000, a huge hit. Then I call Engine.Step. After one 子弹(怪).造成伤害(英雄) I expect true_hp to be 800, which assumes the default hero has 1000 max HP and the cap is 20% at equal level. I should confirm that default before I rely on the literal. An immediate second hit must leave HP at 800, which checks the invulnerability window.

Next I loop, at most 20 times, running 30 frames between hits until HP reaches 0. Then I assert 角色状态.死亡. After 120 more frames the hero's parent should be 场景.复活区 and the hero inactive, while the teammate is still under 玩家层. That last check guards against the death handler moving every hero. As in the other tests, I finish by asserting that Engine.Exceptions is empty.